The log CSV reader and writer carry leftover clutter that makes them harder to read. In the line splitter, some locals are computed and never used. The event parser gives its record a one-letter name and routes the type through a throwaway variable. The writer passes a constant string through string.Format for no reason. I want this cleaned up without changing what gets parsed or written.

In the line splitter, each field is trimmed and unquoted. After that the code builds `item` from the first field and copies the remaining fields into `vals` with Array.ConstrainedCopy. Neither value is used again, because the line list is built from the full `subStrings` array. So I can drop all three statements and the output stays the same. In the event parser, I am renaming `r` to `eventRecord` and assigning the enum lookup straight to its Type. Behaviour stays the same: an event type name that is not in the "EventHistoryType" group still gives a null Type and no error, as the comment says. The timestamp still goes through DateTime.Parse, and Message still comes from lineStrings[1].

In WriteLogCsv, `magic` is built with string.Format on a literal that has no placeholders or braces. A plain string literal yields exactly the same text. The sibling files are getting the same sort of renames and inlining, so this stays a pure readability pass. Nothing else needs to change. A round-trip test, writing a log and reading it back, would confirm that the header, fields and event types are unchanged, including an unknown event type giving a null Type.